The mapping code in the transaction objects core uses placeholder-style local names that make it hard to read. In the DateTime branch the converted value is called `Value2`, and `MapData<T>` returns a boolean named `Flag`. Neither name says what the variable holds. I'd like these locals renamed so a reader can tell their purpose at a glance. Behaviour must not change: every date and time value should map exactly as it does today, and `MapData` must return what it returns now.

In the "DateTime" case, the code picks a value for `Value2` in one of three ways. If the column value is a `TimeSpan`, it adds it to `Standard.DateStart()`. If `Extensions.ToDate` of the value falls earlier than `Standard.DateStart()`, it keeps only that date's `TimeOfDay` and anchors it to the start date. Otherwise it uses the converted date as is. It then passes the result to `MyProperty.SetValue`. I'm renaming `Value2` to `DateValue` so the name matches what it holds. The comparisons and branch order stay exactly as they are. The "2" suffix is unexplained and suggests a sibling variable that doesn't exist in this branch.

In `MapData<T>`, `Flag` starts as false and is returned after `ResultSet.MoveFirst()`. I'm renaming it to `ReturnValue`, since that is its only role. This is a pure rename, so I'm not touching `bSucceeded` or how the return value is computed. I still need to check the body between declaration and return for any other uses of `Flag`, so the rename is complete and the file compiles. A local rename doesn't change the public signature, so callers are unaffected. The same cleanup probably fits the other vague locals nearby, such as `x` for the MD5 provider and `array` in `VersionID`. If there are tests, they only need to confirm the existing mapping: a `TimeSpan` column, a pre-start date, and a normal date all map to the same values as before.